Some plugin integration tests are flaky. When the hosted plugin starts, it sends session-start flags to the box over the box's serial port. The tests that check feature flags, motion activation and maintenance start asserting while that send may still be running. They can then see mixed or missing box commands. Each test should wait until the start-up exchange is finished before it begins its own checks.

Right now these tests build a DriveBus, a FakeBox and a HostedPlugin, then go straight to their checks. The feature-flag test reads FeatureFlags, calls ApplyFeatureFlags and looks for "G" in box.Commands. The motion test calls ActivateMotion. The maintenance test calls StartMaintenance and waits for the box snapshot to reach 19660. The session-start flag send runs on the same port as the box. So if a test talks to the box before that send ends, the two exchanges can overlap, and the commands or positions the test sees depend on timing.

I would rather not add a fixed sleep. The plugin already writes a "[flags]" line to diag.log when the send is done, so I can wait on that. I will give HostedPlugin a Diag property that returns an empty string while the file does not exist yet. I will add SessionFlagsDone, which polls Diag with Wait.Until, and assert it is true at the start of each of these three tests. That way a timeout fails loudly instead of letting the test run on too early. The existing diag.log check can switch to host.Diag. Each test should then show that its box interaction only starts after "[flags]" has been logged.